In the garage menu, the car that the menus act on is not reliably the one the player has selected. When the car list opens, or when the player browses and switches cars, the menus can still act on a previously shown car. The camera also does not always frame the selected car. The selected car should always be the one the garage spot, the menus and the camera all refer to.

GameManager finds the car the menus act on by the tag "Player". Right now nothing keeps that tag in step with the selection. When ChangerCarMenu switches cars, it parks the old car at 1000 × (index+1) in height and moves the new one to posInGarage, but neither car's tag changes. The old car can keep "Player" and the shown car never gets it. OnEnable calls GetCurrentCar, which finds the car matching GameManager.instance.CurrentCar but does not retarget the camera. The car positions are also left as browsing left them: the last car looked at can sit in the garage spot even though the player never chose it.

I'll pull the placement loop out of InitMainMenu's startup into a public PlaceCars. When it finds the car matching CurrentCar, it clears the tag on every car and tags that one "Player". ChangerCarMenu.OnEnable calls PlaceCars first, so every open resets the garage. The car switch code swaps the tags the same way it swaps positions. GetCurrentCar sets the GarageCamera target. I could tag inside GetCurrentCar alone, but then the startup path and the placement would differ. Keeping tagging next to placement means the two can't drift apart.

Edge case: if no car's name matches CurrentCar, no car gets the tag. That still needs a look. A test should check that after opening the list, browsing, and reopening it, exactly one car is tagged "Player" and it is the selected one.